The host's command reader offers tap, key, type and the others, but nothing that holds a touch down for a length of time. That leaves long-press gestures untestable, for example the long press that deletes a downloaded book from the list. A scripted run needs a way to press an object by its path and keep it held for a given number of seconds.

Right now the command switch's only touch command is `tap PATH`, which hands everything after the command word to `Player.Tap`. A long press needs two things, the object's path and how long to hold it, and paths such as "UI Root/PanelScrollView/..." can hold spaces. Splitting on the first space would cut the path. So I take the last word as SECONDS and treat everything before it as PATH. I parse the seconds with `float.TryParse` under the invariant culture, so the machine's locale can't turn "0.5" into something else. If there is no space, or the last word isn't a number, I print "usage: press PATH SECONDS" and don't call anything. That matches how a bad command should fail without stopping the run.

The real work goes in a new `Player.Press(path, seconds)`, which still needs writing. It should hold the touch over frames and release it afterwards. I also update the command list in the header comment. A test should long-press a downloaded book and check that the book and its files are gone.